The last group of the main page's hamburger menu, the one holding the "get the app for free" items (beta, share, Instagram, YouTube), sometimes disappears when it should not. If the YouTube item is missing or hidden, the whole group is dropped, even though the beta, share or Instagram items are switched on and should still be offered. The group should be removed only when none of the four unlock items is showing. Users who are eligible for another unlock route currently lose access to it just because YouTube is off.

In the main page's menu setup, each unlock item's `MenuItemIsVisable` is set from its `AppSettings.AppFeatureToggles` switch. Then one combined condition decides whether to remove the last entry of `HamburgerMenuListView.ItemsSource`. For beta, share and Instagram, the check is grouped as "toggle off, or item null, or item not visible", and those three groups are ANDed together. The YouTube part is not grouped that way. Only `ShowGetAppForFreeYouTube == false` joins the AND chain. The outer parenthesis closes right after it, and `hamburgerMenuItemsYouTube == null` and `hamburgerMenuItemsYouTube.MenuItemIsVisable == false` are ORed at the top level. So a null or hidden YouTube item alone is enough to remove the group, whatever the other three say.

The fix is to give the YouTube clause the same grouping as the other three, so the condition reads "all four unlock items are hidden". I prefer this to splitting the logic into separate ifs or a helper. The three existing groups already show the intended pattern, and matching them keeps the condition readable and symmetric. I also want to reword the comment above it so it states that meaning, instead of just saying "when this condition holds". The null-then-reassign rebinding of the `List<T>` ItemsSource stays as it is.

On edge cases, a null item reference still counts as hidden for that item, so the group goes only when every item is either toggled off, absent or invisible. The short-circuiting inside each group still avoids dereferencing a null item. A fresh `AppFeatureToggles` has every switch off, so when the remote config cannot be read, the group is still removed as before. While I'm in the file, I'll drop usings that nothing here seems to use: the RSS parser, `Plugin.Media`, localizations and the CommunityToolkit effects. I still need to confirm by building that they really are unused.

A test should launch the main page with only one non-YouTube toggle on, for example Instagram, and the YouTube switch off. It should assert that the last menu group is still there. A second case with all four switches off should assert that the group is removed.